When the phone list is opened for a data item, such as a person reached from its edit page, it should show that item's phones. Today callers have to smuggle the data item id into the user-id field, which is easy to get wrong and leaves the list empty or wrong.

Today PhoneListViewModel switches on CurrentParameter.Type, and in the DataItem case it calls PhoneService.GetAllByDataItemId with CurrentParameter.ApplicationUserId. The comment there and the class summary both admit that ApplicationUserId holds the owner id for both target types. So a caller with a DataItem in hand has to copy its id into the user-id property. That is surprising, and it breaks as soon as a caller fills in the DataItem and not the id. PhoneListParameter already carries a DataItem, so I read CurrentParameter.DataItem.Id in the DataItem case and leave the ApplicationUser case alone. This is simpler than adding yet another id field, and it keeps the parameter's meaning honest. I also rewrite the summary to say which property each target type uses.

The risk is a caller that still sets only ApplicationUserId for a DataItem target. DataItem would then be null and the lookup would throw, so I need to check every place that builds a DataItem-typed parameter, such as the data item edit page's "Telefones" entry, and make it set DataItem. The end-to-end test should create a person, add a phone through the backend, open Gerenciar, then the edit page, then Telefones, and see the seeded number listed. It should then save a new number with the SMS code and find both numbers in the list after going back.